When a network measurement job starts without the settings page having filled in a value, the face order, round order and number of rounds have no value at all. A run driven without those inputs, as the new network job tests do, then has nothing sensible to go on. These settings need workable defaults: order 0 for face and round order, and one round.

Right now NetworkMeasurementSettingsArgs declares FaceOrder and RoundOrder as plain Param() and NumberOfRounds as IntParam() with no default. So until some panel writes them, readers get an empty or zero value. Zero rounds makes no sense for a measurement. The network job tests drive the measurer through WorkflowManager with an operator stub that fills no settings panel, so they rely on the args holding something usable. I could have the consumer guard against missing values. But the Param constructors already take a default, and the arg class is the one place every workflow reads from, so giving FaceOrder and RoundOrder a default of 0 and NumberOfRounds a default of 1 fixes it for every caller.

AreSettingsDefined and the tolerances stay as they are. I still need to check what 0 means to whatever reads the two order params, probably the first enum member. A test should confirm that a fresh args object reports one round and order 0, and that a network job run without the settings step measures exactly one round.